On Mono, the editable grid control does not behave like it does on .NET when cells are edited. A quantity cell's editor accepts more characters than the column's maximum input length. Pressing Enter on an invalid value can move the current cell to another row before the edit is committed and the row is validated. When the list is reset or emptied, an open edit can stay open and end up on whatever item now shows in that row. After rows are bound, the editor opens on the first cell by itself. The grid should behave as it does on .NET in all four cases.

Today the grid blocks only one kind of move. In SetCurrentCellAddressCore it refuses to let the current cell leave RowEditing for another row while _rowValid is False, because Mono raises no RowValidating that could cancel the move. That check uses whatever state the row has at the moment of the move. If the user presses Enter with an edit still open, the typed value has not been committed yet, so the row has not been validated against it. The check can then let the cell leave a row that the pending value would make invalid. So an open edit that is about to leave its row must be committed first, with EndEdit. If EndEdit fails, the move is refused. If rowIndex is no longer below RowCount after the commit, the move is refused as well, since committing can probably change the rows, and a target that is now out of range should not be pursued.

The second case is a move to a row index below zero while an edit is open. That is the grid dropping its current cell because its list was reset or emptied. Committing here would be wrong, because the edited row may now show a different item. Cancelling the edit is the only choice that cannot write the value into the wrong item, so I call CancelEdit and leave the committing to real row changes.

BeginEdit already refuses while _movingCurrentCell is set and the grid lacks focus. Mono also opens the editor when rows are first bound, and the grid can have focus at that moment, so the focus test alone does not catch it. Just before calling the base SetCurrentCellAddressCore I record whether CurrentCellAddress.Y is below zero, which means there was no current cell before this move. BeginEdit then also refuses during such a first move. An explicit BeginEdit outside a move still always works. I am changing what the doc comments say in both places, so both comments need rewriting.

Mono evidently does not pass MaxInputLength on to the text box editor. The simplest fix is to override OnEditingControlShowing and copy the column's MaxInputLength into the TextBox's MaxLength, but only when the owning column is a DataGridViewTextBoxColumn and the control really is a TextBox. Other column types, such as combo box columns and the date picker column, keep their own editors untouched. Checking per column lets a single grid mix column types safely.

Some things have to change alongside. Because edits now get cancelled and committed at these points, the date picker cell should hide its picker when the edit ends, since Mono leaves the editor shown. Clearing the system messages should also clear the validation messages, so that removing a just-added row leaves the message area empty. The test helper TypeInto should be able to press a real key such as Enter through ProcessDialogKey instead of always calling EndEdit. Without that, the Enter path that actually leaves the row never gets exercised.

The tests should pin down four things. First, the quantity editor's MaxLength equals the column's limit. Second, typing an over-limit quantity and pressing Enter shows the "cannot be more than" message, keeps ReturnedQty unchanged, and keeps CurrentCellAddress.Y on the same row. Third, a valid value entered afterwards with Enter makes RowValid true and is committed. Fourth, adding a row, moving to another record and saving leaves no stale edit behind, and removing an added row that could not be recorded clears the messages.